Label printing breaks when the till's label settings say to use the default printer. Those settings store the literal text "(default)" as the printer name. The printing class passes that text straight through as a real Windows printer name, so printing and the resolution lookup aim at a printer that does not exist. "(default)" should be treated the same as an empty or missing name, meaning the system default printer. Then configurations saved by the till work without anyone having to clear the field by hand.

Today `PrinterName` is applied to `PrintDocument.PrinterSettings.PrinterName` whenever it is not null or empty. Otherwise the document keeps the system default. The till's settings use "(default)" as the sentinel for the default printer. That string passes the `String.IsNullOrEmpty` check and is assigned as the name. The result is an invalid printer, which probably shows up as a failure or wrong settings when we read `DefaultPageSettings.PrinterResolution.X` or print. This happens in two places: the print routine and the one that works out the DPI when `blnUsePrinterResolution` is set.

The fix is to give the sentinel a private constant, `DEFAULT_PRINTER`, and extend both guards so that the assignment is skipped when the name equals it. I could normalise the value in the `PrinterName` setter instead, but that would change what callers read back from the property. That is a wider change than needed. Keeping the logic at the two points where the name is applied is the smaller step. The two guards now repeat the same condition, so a small helper would be tidier. It is not essential for two call sites. I'll update the property's doc comment to say that "(default)" is accepted.

Edge cases: the comparison uses VB's `<>`, so it is probably case-sensitive under the default Option Compare. A value like "(Default)" or one with spaces around it would still be treated as a real name. I still need to check exactly how the till writes the value. Tests should pin down that Nothing, "" and "(default)" all leave the default printer selected and that any other name is still applied. They should also confirm that the DPI path and the print path behave the same way.